The archer and ballista tests in DefenderTests each spell out the same firing check by hand. Each one plays the loading animation, confirms the held arrow is visible, plays the shot animation, runs for a second, and then checks that exactly one arrow was cloned with its ballistaRot script enabled and that the held arrow is now hidden. The two copies can drift apart, and adding another shooting defender would mean pasting the block a third time. I want this firing behaviour expressed once and reused. The assertions should stay exactly what they are today, and the tests' other checks should be left alone.

Right now U1's archer test and the ballista test repeat the same eight-step sequence against an Animator. Both call avatar.Play on a loading state and call Frame, then assert that arrowRen.renderer is enabled. Both then play the shot state, call Run(1), assert Fired() equals 1, find "arrow(Clone)" and assert its ballistaRot is enabled, and finally assert the held renderer is disabled. The only differences are the two state names ("ARCH_ready_arrow_fromBack"/"ARCH_aim" versus "Ballista_Loaded"/"Ballista_shot") and which object's arrowRen is passed in.

I'll pull this into a static helper on the test class, next to Fired(). It will take the Animator, the held arrow as a MonoBehaviour, and the two state names. A base type is enough because the helper only reads .renderer, so it works for both archer.arrowRen and ballista.arrowRen without knowing their concrete types. I'm choosing a parameterised helper over a shared base test or a data-driven theory because the surrounding setup differs a lot: enemy placement, run durations, and the archer's extra checks. Only the firing tail is common.

One ordering detail needs care. In the archer test, the check that the held arrow is hidden currently comes after the PlayerPrefs "arrows" assertion. Folding it into the helper moves it ahead of that check. Both run after Run(1), so nothing happens in between and the reordering is harmless. The archer-specific checks on PlayerPrefs "arrows" and on the shootMusic AudioSource stay in the archer test right after the call, followed by the walk animation as before. A short comment on the helper will say what it pins down: the held arrow is visible while loading, and the shot produces exactly one enabled clone and hides the held arrow. Coverage is unchanged, so no new test is needed.